A query saved from the JQL editor should reopen from the project with its text, just as a saved SQL query does. Today only the SQL path is exercised, and the Scripts module's setup may leave JQL scripts without working support. Users who save JQL scripts into a project need them to come back intact when the project is reopened, through the same open command.

The test SavedScriptReopensWithItsText saves one item through FileSystemService.Save<string> with ModuleName "Scripts", extension ".sql" and Data "SELECT 25". It then reopens the project, loads the item with OpenScript's DataType and asserts the text comes back. Nothing checks a JQL script, even though the Scripts module hosts a JQL editor (jqlMod) next to the SQL ones. In the module that wires these editors up, the Init override sets each sub-module's RibbonMenuName but never calls base.Init. Whatever setup the base class does with the application, framework services and project service is probably skipped, so I add the base call before the sub-module wiring rather than copying that setup into the override.

In the test I save a second item in the same project: module "Scripts", extension ".jql", Data "$.items[0]". After reopening, I fetch it with GetProjectItem("Scripts", "Scripts1.jql"). I expect that name from how the project names a module's items, but I still need to confirm the numbering for a second item with a different extension. I load it with the same OpenScript().DataType, since OpenScript is the one open command for both kinds of script, and assert the Data is exactly the JQL text. The test has to pin down that both items survive the reopen with their own text, and that saving the JQL item does not disturb the SQL one. The doc comment should say both editors' saved queries are covered.